The helper that URL-encodes query values is named `M.M9`, which tells a reader nothing. Call sites in query-string builders, the analytics hit builder and the share buttons are hard to read and review. It should carry a descriptive name. Behaviour stays unchanged.

Today this file builds query strings by looping over `urlArgs.Collection`. For each parameter with a non-null value it appends `key=value&`, and the value is escaped through `M.M9`. That helper is an internal static method that returns `Uri.EscapeDataString(value ?? string.Empty)`. The code is correct, but nobody can tell from `M.M9` that it URL-encodes. Readers have to jump to the definition every time.

I'm renaming the class to `WebText` and the method to `UrlEncode`, and keeping the body exactly as it is. This is a pure rename, not a switch to a framework encoder. Calling `Uri.EscapeDataString` directly at each call site would lose the null-to-empty handling, so the helper stays.

Every caller has to be updated, or the build breaks:
- the two loops here
- the analytics hit builder, including the comment about UserLanguages
- the IMDb search navigation in two places
- the username URL helper
- the share buttons, which use the fully qualified `MyUtility.` form

Behaviour must not change. A test can check that a value with spaces, `&` and `=` produces the same escaped output as before, and that a null value yields an empty string.